Renaming a symbol twice can corrupt its data file name. After ^DJI becomes "t" and then "x", the file should be "x.txt", but the extension gets altered too, because every occurrence of the old name in the file name is replaced. There is a second problem. When a symbol without files is deleted and another symbol is deleted after it, the two can end up sharing one recycle bin directory. Erasing the first entry can then take the second one's files with it, so restoring the second fails. Each deletion should keep its own bin, and renames should touch only the symbol name.

When a SYMBOL folder's label is edited, the code builds the new physical name with PhysicalFolderName.Replace(VirtualFolderName, edittedLabel). That changes every match of the old name, not just the leading symbol part. A rename from ^DJI to "t" works. The next rename, from "t" to "x", also rewrites the "t"s in ".txt", so the data file and its archive are renamed to the wrong name. The physical name seems to begin with the virtual name. So the new name should be the edited label plus whatever follows the old virtual name's length. That keeps the extension and any other suffix as they are. The data file and the archive are renamed together, so both follow the corrected name.

For deletion, RecycleBinPath() picks one bin directory for the whole branch, and every subfolder records that base path. The directory probably only comes into being when files are moved into it. A folder with no files would then leave the chosen name unused, and the next deletion would probably get the same name. I will create the directory right after the path is chosen. That reserves the name whether or not files follow. I still need to check that nothing later fails because the directory already exists when it tries to create it.

The test should cover both problems in a single flow. I rename ^DJI to "t" and then to "x" through listView_AfterLabelEdit. I assert that the physical name is "x.txt" and that the file exists. Next I delete ^GSPC, which has no file, and then the renamed symbol in a separate call. I erase the first bin entry and restore the one that remains. Then I assert that the restored "x" has both its data file and its archive file. The archive check matters because archive-based columns depend on that file.